Forms and controls flicker and re-layout visibly while many child controls are added, removed or changed at once. The shared utility class needs a common way to pause a control's updates during such bulk changes and then restore it with one clean repaint.

Today the utility class offers message box helpers and a foreground-window lookup based on Form.ActiveForm. It has nothing for batching control updates, so callers that fill or rebuild panels probably trigger a layout pass and repaint for each change. I want a matched pair of static helpers taking a Control. The first calls SuspendLayout. The second calls ResumeLayout(true) so pending layout runs at once, then Invalidate(true) so the control and its children repaint together.

I stay with managed WinForms calls and do not send WM_SETREDRAW through P/Invoke. That choice has a cost. SuspendLayout only defers layout, not painting, so the summary's mention of WM_SETREDRAW promises more than the code does and probably needs a second look. SuspendLayout keeps a nesting count, so each suspend must be paired with a resume. Call sites should use try/finally so an exception cannot leave layout suspended. The call sites that do bulk updates still have to be switched to the new pair. A test should check that layout is deferred until resume, that resume performs layout and invalidates the child controls, and that nested pairs balance correctly.